The spawn script for the player and its projectile pools is full of redundant casts. The player prefab is cast to UnityEngine.Object before Instantiate, and each pooled projectile is cast to GameObject around an expression that already uses `as UnityEngine.GameObject`. This noise makes the setup code hard to read. It should read like ordinary C#, with spawning and pooling behaving exactly as before.

Start currently instantiates the player at the spawner's position and rotation. It then looks up the clone and its parts by name with GameObject.Find. Next it fills p1 and p2 with ten deactivated projectiles each. The casts add nothing. Instantiate already takes a UnityEngine.Object, so casting player to that type first is a no-op. In the pool loop, the outer (GameObject) cast wraps an expression that is already a GameObject, because `as UnityEngine.GameObject` yields that type or null. I'm dropping both kinds of cast and keeping the `as` conversion. I'm not switching to a direct cast or the generic Instantiate overload, because that could change behaviour if projectile were ever something other than a GameObject.

The order matters and stays as it is. Instantiate must run before the Find calls, which is what the existing comment warns about. The loop bound, the deactivation through `active` and the increment all stay the same. The same tidy-up is probably worth doing in MenuScript, where float casts on literals and checked increments are just as unneeded. As a check, the player should still spawn and ten inactive projectiles of each kind should still sit in the pools.